Several random helpers in this utility class give nothing random. The UUID generator builds every hex digit from the clock alone, so two ids made in the same millisecond come out the same. Its variant digit can also fall outside the range RFC 4122 requires. RandomOf(max) always returns 0. WaitOn also behaves oddly when a caller leaves out maxWait, even though the intent is that no maxWait means the 5000 ms default. I want real randomness in the UUID and RandomOf, a correct variant digit, and the documented default timeout when maxWait is missing.

The cause is the same in both random helpers. Math.Random() is cast to int before it is multiplied, so it truncates to 0. In the UUID delegate, r is then just d % 16 with d shifted down by 16 each time, so every digit comes from the timestamp. In RandomOf the product is always 0. The existing comments even admit this. The fix is to multiply first and let Math.Floor do the truncating. For the UUID digit that means flooring d + Math.Random() * 16, casting the result, and taking % 16. I use Floor rather than relying on the cast because it is unclear whether the (int) cast actually truncates once this script code runs, and Floor keeps each digit a whole hex digit either way. RandomOf becomes Floor(Math.Random() * (max + 1)), which gives 0 through max inclusive.

The variant mask is also wrong. With r between 0 and 15, r & 7 | 8 gives 8 through f, but the comment and RFC 4122 want 8 through b. Masking with 3 gives exactly 8, 9, a or b. The digit fixed at 4 in the template already covers the version.

For WaitOn, a JavaScript caller that omits maxWait passes undefined. That is not less than 0 and not equal to 0, so it falls through and is added to the current time. I check Arguments.Length < 3 so that a missing argument takes the 5000 ms default too, and I update the summary to match. A negative value still works as the absolute deadline.

Tests should check that two UUIDs made at once differ, that each matches the template with the y digit in the 8 to b range, and that RandomOf(max) over many calls hits both 0 and max and never goes above max. For WaitOn, a test should call it with only two arguments and confirm fn runs after about 5000 ms.